If anything throws while the wallboard settings or the queue-alert settings are being saved, the shared gate on the main configuration form is never reopened. Anything that later waits on it hangs, and the app has to be restarted. Whatever happens during either save, the gate should always be released, so a single failed save does not lock up the rest of the application.

Both save methods start with mainConfigureForm.mutexObject.WaitOne() and then Reset(), which closes the gate. They assign a long run of properties on ConfigSettingsCfinWallboard.Default or ConfigSettingsCfinQueueAlerts.Default, call Save(), and only after that call Set(). The comment before Set() says every path releases the gate exactly once, but that holds only if nothing throws. An exception from the en-US text conversion, a property assignment, or Save() itself (probably a file write) skips Set(). mutexObject then stays reset, and the next WaitOne() on it blocks forever.

I'll put everything after Reset() in a try and move Set() into a finally in both methods. WaitOne() and Reset() stay outside the try, so Set() only runs once the gate has really been taken. I'm not catching or swallowing the exception. It still goes to the caller, which probably has to report the failure, and I haven't checked the callers for that yet. A test should force a failure partway through each save and then check that a later WaitOne() on mutexObject returns instead of blocking. It should also check that the normal path still leaves the gate set after one release.